When several date/time syncs are queued and only some of them finish, the sync status check does not reliably report what is still pending. After a finished sync has been reported once, the next check should list only the syncs still waiting, such as one for an undocked instrument, with no stray or phantom entries. The UI polls this check, so it needs an accurate picture of the pending syncs.

The status check in the utility controller reads the pending sync identifiers from Session["datetimesync"] as a comma-separated string. It splits that string on ',' and walks every piece. Once entries have been added and taken away, the string can probably hold empty segments, for example from a leading, trailing or doubled comma. A plain Split turns those into empty identifiers that get looked up like real ones. I will split with StringSplitOptions.RemoveEmptyEntries so that only real identifiers are walked, and I will not try to rewrite how the string is built everywhere it is touched. The code that removes finished entries from the string may still need a look, as the firmware abort path needed.

The current test queues only one sync, so this case is never hit. I am extending SyncDateTimeIsQueuedAndItsStatusCheckReportsItDone. It first queues a sync for UL0001, which is not docked, so it stays queued, and then the usual SL0001 sync. The existing assertions still check that SL0001 is reported finished, with its datetime and result text. A second status call then has to return exactly one SyncDatetime entry, and its MessageGuid has to be the token of the undocked sync. That shows the finished sync is dropped and no empty entries appear.